Checking whether a contract number could be pseudonymised is reached through an extension-method call on the string. The check should instead be called as an ordinary static helper on StringHelper. Call sites then stop relying on the extension form and match how the helper is now exposed.

In this matching logic, two pension entries are matched by contract number only when both numbers are non-blank, our own Vertragsnummer is not possibly pseudonymised, and ArtDerVorsorge.ToVorsorgeart maps vorsorge.Vorsorgeart back to itself. In that case the result is plain equality of the numbers. The pseudonymisation test is currently written as an extension call on Vertragsnummer. Since the helper is being exposed as a plain static method on StringHelper, that call form probably no longer compiles, or it no longer matches the intended API. So I switch to StringHelper.CouldBePseudonymisedVertragsnummer(Vertragsnummer) and leave the condition's meaning untouched.

The argument stays the same, our own Vertragsnummer and not vorsorge's, and the order of the short-circuit checks is unchanged. The helper is therefore still only reached with a non-blank value. Other callers of the extension form elsewhere still need a look and the same rewrite. Existing matching tests should keep passing. A check that a pseudonymised-looking number still falls through to the non-number comparison is worth keeping.